Several tests in the save/restore test class check only weak facts. The refused-import reasons report only asserts that it is not empty. The Access-to-FoxPro conversion only asserts that two dialogs appear. Either check passes even when the wrong rows or the wrong messages show up. The tests should pin the exact content: the reason lines the report renders, and the exact text of each message shown during the conversion. A regression in wording or data would then fail the test.

Today the Motifs report test only asserts that `NoRecord` is false. Any non-empty dataset satisfies that, even rows with the wrong action code or label. The Access2Foxpro test counts dialogs and checks that there are 2, without looking at their text. Other test classes are moving from count checks to full message comparisons. These two spots in SauvegardeTests should match that style.

For the report, I want to read the rendered data, not the form's internal flag. I'll get the ReportViewer through `Zone(Of ReportViewer)(Motifs, "ReportViewer1")` and pass its `LocalReport` to the existing `DeclarationTests.Lignes` helper. Reusing that helper avoids writing a second row extractor, and I probably only need to widen its visibility if it isn't already shared. I then build each row as ACT plus a space plus LIB. I compare the result with "A " and "E " followed by `Ressources.LireChaine("rptMotifRefusA"/"rptMotifRefusE", False)`. That pins both the order and the labels.

For the conversion, the expected messages are Msg000117, with %1 replaced by the folder plus a trailing backslash, followed by Lib00168. Paths may contain forward slashes depending on how `Dossier` is built. So I normalise "/" to "\" on both the expected text and the captured messages before comparing, to avoid a false failure. The assertion that the reverse FoxPro2Access run shows no dialogs stays as it is.